On the pending-outward screen (FrmOutPending), the form's own load, key-down and key-up routines never run. Opening the screen skips theming and setup, and the function-key shortcuts and modifier indicator do nothing. The screen should set itself up when opened and respond to the keyboard as it is meant to.

In FrmOutPending, the routines FrmOutAdjust_Load, FrmOutAdjust_KeyDown and FrmOutAdjust_KeyUp have the right event signatures but carry no Handles clause. Nothing I can point to attaches them with AddHandler, so they are probably never called. That means SetThemes and the voucher-code lookup never run on load, and key presses never reach the code that switches the function-key bar or clears the modifier indicator on release. The loyalty, reorder and offers forms have the same fault, so I will fix them the same way.

The simplest fix is to add Handles Me.Load, Handles Me.KeyDown and Handles Me.KeyUp to the existing subs. I could wire them with AddHandler in the constructor instead, but the Handles clause is the usual way to do it in these forms. Before I add it, I still need to check that nothing else already attaches these subs, or they would run twice. I should also check that KeyPreview is on, because without it the form's key events will not fire while a child control has focus. A test should open the screen and confirm the theme is applied. It should then press a modifier and release it, and confirm the bar goes back to the base set.